In the test helper that builds expected user-message text, two statements evaluate a value and throw the result away. That looks like a mistake and readers can't tell why they're there. The intent should be explicit, and the club lookup for injuries should actually be verified.

In the SponsorOffer case, the helper calls int.Parse(p[2]) and discards the result. The formatted string only uses the sponsor name and p[1]. The call does have a side effect: it throws if the months parameter isn't numeric. But as a bare statement it reads like leftover code and probably draws an unused-value warning. I'll keep the parse and assign it to the discard with a comment saying it is the months value, so the validation stays and the intent is clear.

The PlayerInjured case is similar. GameDatabaseService.GetClub(p[1]) runs and its result is ignored, while the text uses only the player and p[2]. That club is the message's image, so it matters that it resolves. Wrapping the call in Assert.NotNull turns a silent lookup into a real check. The returned tuple and the other cases stay the same.